In the C# wrapper for Domainmodel_DirectedPlannedActivity, getAttr silently swallows errors raised on the native side. When the native getAttr fails, the managed caller gets back an OdRxValue as if the call had worked, and no exception surfaces. This is unlike the class's other accessors, which rethrow pending native errors. getAttr should report native failures the same way, so callers can rely on consistent error handling and do not act on bad values.

Right now getAttr builds the OdRxValue directly from the P/Invoke result and returns it in one expression. It picks the SwigExplicit entry point when SwigDerivedClassHasMethod("getAttr", swigMethodTypes17) is true and otherwise the plain one. It wraps the pointer with ownership false and never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The comment even says this accessor is the odd one out, so a native error recorded during the call is simply left pending. It may then surface later at an unrelated call, or never.

The fix follows the pattern the comment says the other accessors use. I build the wrapper into a local, check SWIGPendingException.Pending, throw SWIGPendingException.Retrieve() if it is set, and otherwise return the local. The dispatch between the two entry points and the false ownership flag stay exactly as they are. Because the wrapper does not own the native memory, creating it before the throw leaves nothing for it to free. I also rewrite the comment so it no longer describes the missing check. A test should make the native getAttr raise an error and assert that the managed call throws right away. It should also check that a successful getAttr still returns a usable value and leaves no exception pending.